GameManager offers several overlapping ways to get the same player facts. The player ID can come from GetUserID, GetMyPlayerID or PlayerId. The name can come from GetMyPirateName or PlayerName. League skull counts go through a separate LeagueStats object, while other player state lives on a player-data object. Callers across the UI, networking and mission code pick different ones more or less at random. The codebase should settle on one accessor per fact so that callers read the same source. Otherwise the duplicates can drift apart and confuse anyone touching player, league or tribe code. Behaviour should not change.

This brawl league group panel reads player identity from GameManager.Instance.GetUserID() in three places. Two are the AreaVisitAction requests queued when rewards need refreshing: one with a comment that the stored action id prevents duplicate area visits, and one that runs when GetInGameArea() is below zero and rewardsNetworkActionId is -1. The third is the check that hides the attack button on the player's own row. The panel also writes the skulls and skull_points values from the rewards reply through GameManager.Instance.LeagueStats. Elsewhere the same facts are reached through GetMyPlayerID, PlayerId, gPlayerData and other names. The cause is simply several accessors for one piece of state.

I'm standardising on GetPlayerId() for the ID and on the playerData object for per-player stats. That means SetSkullsEarned and SetSkullPointsEarned move from LeagueStats to playerData. Keeping LeagueStats as a separate holder would keep the split I'm trying to remove. Wrapping GetUserID around GetPlayerId would leave both names callable, so I'm renaming the call sites instead. I have to make sure playerData really exposes those two setters with the same int signature. The reward flag set with SetLeagueRewardsToShow(true) stays as it is.

The same sweep reaches other callers. The league top list moves to GetPlayerId, GetPlayerName and GetLeague. The broadcast message, gang creation and mission save/load move to GetPlayerId and GetMyTribeName/SetMyTribeName. Player naming moves to GetPlayerName and playerData. Anything still calling the old names will stop compiling once they're gone, so the build will list what's left. I should still check reflection or string-based lookups, and any calls outside this scan.

The edge cases are the identity comparisons. playerID.Equals(GetPlayerId()) must see the same string format GetUserID returned, or the player could attack themselves. The area-visit requests must still send the same ID to the server. A test should confirm that the own-row attack button stays hidden, and that a rewards reply carrying skulls and skull_points updates the values that the UI later reads.